When a DXF file is imported, polylines come in with only a single vertex. The point reader stops after the first point of the counted kind, so most of each shape's geometry is lost. The reader should keep going until it has collected the requested number of points, so that imported outlines are complete.

ReadPoints takes a reader and a count and keeps a readCount. Only the vertices that are completed by the second coordinate value count towards that total, and that is where the y is parsed, a Point3D(x, y, 0) is appended and readCount is incremented. Right after the increment, though, there is a break. That break leaves the loop on the first counted vertex, so every call returns at most one counted point no matter what count is. The count parameter is effectively ignored, and that is the missing geometry.

The fix is to remove that break so the surrounding loop's own termination, which is presumably tied to readCount against count, decides when to stop. I will update the comment to match. I have not yet checked how the loop ends when the file runs out early or a terminating group code appears before count points. That still needs a look so that removing the break cannot lead to reading past the entity. A test should feed a stream with several vertex pairs, ask for that count, and expect every point in order. It should also cover a count of one.